The tax result lines of an institution message use the key "institutionID", while every other entry uses "institutionId". Anything that looks up the id by one spelling misses the tax lines. The tax results should carry the same key as all other result entries, so they are found and shown like the rest.

The result-text enumerator for this institution yields two dictionaries when Result is set: one for the number of tax wage statements and one for the number of tax annuities. Both set "icon" to "ok" and "message" from MessageTexts with the counts NumberOfTaxSalaryTags and NumberOfTaxAnnuityTags. The name goes in under "institutionID". A comment next to them already says the other entries spell it "institutionId" and that a lookup with one spelling misses the other. Dictionary<string, string> compares keys by case, so this is a real mismatch, not just cosmetic. When Result is null the method does a yield break, and that stays the same.

I'm settling on "institutionId", not "institutionID", because it is the spelling the comment says the other entries use. The grid column named institutionID is also being renamed to "institutionId", and requestID to "requestId" along with it. Any code that reads these dictionaries with the old spelling probably still needs a look. A test should check that a tax result line's "institutionId" holds the institution name and its "message" ends with the count, for example ": 2".